The chart-drawing code is hard to follow because of unclear local names. Some say nothing about what they hold, like imgMap for a plain bitmap, img1/img2, b/b1/b2 and maxinornaw. Others are misleading, like negativeWidthOverFlow for what is really half a slot width. Several drawXAxis calls also recompute half the slot width inline when the method already has that value. I want the names to describe their contents and each half-width computed once per method, so the code is easier to maintain. Rendered charts must stay exactly the same.

In this file, three chart methods each build their result in a bitmap called imgMap, draw on it through a Graphics object and return it. The name suggests an image map, not the rendered chart, so I'm renaming it to img in each method. That covers the declaration, the Graphics.FromImage call and the return. In the method that lays out the x axis with xSpace, the drawXAxis call computes Convert.ToInt32(xSpace / 2) inline. That method probably already has a halfSpace variable for positioning points. If so, passing halfSpace keeps the axis offset and the point offset from drifting apart if one of the two expressions is edited later.

I'm doing the same across the sibling chart files. There, drawXAxis calls that compute Convert.ToInt32(stepping / 2) will use sp. In the multi-series file, negativeWidthOverFlow becomes halfBarWidth, and the inline Convert.ToInt32(barWidth / 2.0) becomes that variable too. In the 3D bar file, maxinornaw becomes offsetTop, offsetX becomes offset3D, img1/img2 become lightImage/shadowImage, and b/b1/b2 become frontBrush/sideBrush/topBrush. I'm renaming rather than restructuring because the aim is readability with no change in behaviour.

The one real risk is value equality. Before swapping halfSpace and sp into the drawXAxis calls, I still need to confirm they are computed exactly as Convert.ToInt32(xSpace / 2) and Convert.ToInt32(stepping / 2): same operand, same integer conversion, and not changed between their assignment and the call. Dividing a double by 2 or by 2.0 gives the same result, so halfBarWidth matches its old inline form. I also need to check that none of the new names shadows or collides with a field or another local in the same method. A good test renders each chart type with fixed data before and after the change and checks that the output bitmaps are pixel-identical.